In the grid editor, the Add and Add Other toolbar buttons stay clickable even when the target grid has no columns. For example, this happens after Clear removes every column, or after a file with no columns is loaded. Clicking them then fails, because a new row needs a view taken from an existing column. These buttons should be disabled whenever the grid has no column, and enabled again once it has one.

The add-row path fills the new row's cell by calling fGrid.Columns[0].CreateView(). A comment there admits it assumes the target grid has at least one column. Nothing enforces that, so with an empty Columns collection the indexing throws. UpdateButtons already exists and runs at the end of at least one handler, but its body is empty. So the natural place for this rule is there: set AddNxRowBtn.Enabled and AddNxOther.Enabled from fGrid.Columns.Count > 0. I prefer this to guarding inside the add handler, because a button that silently does nothing is worse than one that is visibly unavailable.

UpdateButtons then has to run wherever the column count can change. The constructor needs a call after it builds the toolbar, so the starting state is right. The file-load path needs a call after RenderColumns. Any other place that adds or removes columns probably needs a look too. The comment at the CreateView call should now point at UpdateButtons as the thing keeping the assumption true. A test should clear all columns with ClrRowBtn and then check that both "AddNx"-named toolbar items are found and that neither is enabled.